The tutorial manager subscribes to quest start, complete and change signals too late. If the quest manager starts or loads quests first, those first events go unheard. Tutorial steps for quests active from the start, or restored from a saved game, then never begin. The manager should already be listening before any quest is started or loaded.

Today ModernTutorialManager implements IInitializable and subscribes in Initialize() to _questStart, _questComplete and _questsChange. Initialize ordering among bindings is not something I want to rely on. If the quest manager's own initialization starts the first quest, or restores quests from a save, before this runs, those signals fire with no listener. The matching steps in _steps never get added to _started. One option is to tune execution order between the two initializables, but that is fragile and has to be kept in sync by hand. Instead I make the subscription an [Inject] method, so it runs as the object is constructed and injected. That comes before any Initialize pass. I drop IInitializable but keep IDisposable for unsubscribing.

I still need to check the installer. Nothing else should call Initialize on this type. The manager also has to be instantiated eagerly, probably with NonLazy, or the inject method may never run. A test should bind the manager with a quest manager that starts a quest at initialize and assert that the step's start is handled.